Constructions and their layers are not handled per project. The base data load pulls in every row of Konstrukcije and PlastiKonstrukcije, whichever project they belong to. Opening a project does not load that project's own constructions and layers at all. Saving also loses data: new layers store only their construction link, and new material groups store no values. Constructions and layers need to behave like other project data. They should load only the shared entries plus those of the open project, and they should save all their fields. Without this, a project's wall build-ups and their calculated results can't be kept.

Right now `InitTableAdapters` creates the six material and construction adapters at the very end, after dozens of project tables. The base-data fill method calls plain `Fill` on `Konstrukcije` and `PlastiKonstrukcije`, which reads the whole table. The private `FillByProjektID(ProjektDataSet, int)` loads `Projekti` and the many per-project tables, but it never touches constructions or layers. So the constructions a user sees are either everything in the database or, after a project load, nothing specific to that project. That contradicts the `ProjektID` column these tables now map in the adapter changes.

Both tables need the same split the rest of the project data uses. For the shared part, I'll change the base fill to call `FillByProjektID(..., 0)` on both adapters. My reading is that ID 0 marks the library constructions that are not tied to a real project. That is probably the convention, but I should check that existing shared rows really carry 0 and not NULL. If they carry NULL, this fill would silently drop them. For the project part, `FillByProjektID(dataSet, projektID)` gets two new calls for `Konstrukcije` and `PlastiKonstrukcije`. Both adapters already have `ClearBeforeFill = false`. That is exactly what lets the project rows sit alongside the shared rows instead of replacing them. I need to confirm that both generated adapters actually expose a `FillByProjektID` query with a `ProjektID` filter, because this file depends on it.

I could have added a separate method just for constructions, or kept plain `Fill` and filtered in memory. Reusing the existing `FillByProjektID` path keeps constructions loading and saving with the project, under the same transaction and connection handling as every other table. In-memory filtering would still pull every project's rows over the connection.

The project-data section of this class puts `Projekti` first, then the tables that hang off it. I'm moving the six material and construction fields, properties, initialisations and update cases up to sit right after the `Projekti` entries. That way the file reads in dependency order: groups, materials, thicknesses, types, constructions, layers. This is purely organisational. Field order, constructor order and `case` order inside the table-name switch don't change behaviour. The order in which tables are actually pushed to the database is decided by whoever calls that switch, and that caller still needs a look to make sure `Konstrukcije` is written before `PlastiKonstrukcije`.

The bigger fix lives in the generated adapters. The `PlastiKonstrukcije` insert only wrote `KonstrukcijaID`, and the `SkupineMaterialov` insert had an empty column list. Those commands, along with the `Konstrukcije` mappings, get the full set of columns. The update commands in those adapters probably need the same completeness, and I should check them too.

For edge cases: a new project has no rows in either table, so only the shared rows load. If the same dataset is filled for a project twice, the rows should merge on the primary key rather than duplicate, probably, as long as the key is defined in the dataset. That is worth testing. Tests should pin down four things. After the base fill, only rows with `ProjektID` 0 are present. After loading project N, the dataset holds the shared rows plus N's rows and none from other projects. A layer saved with thickness, material and computed values reads back unchanged. A new material group keeps its name and its `DovoljenoDodajanje` flag.